When a folder is duplicated, the name typed for the copy is not checked against reserved folder names such as PARAM. Entering such a name should be refused with the standard "folder name not valid" message, and the duplication should stop. A valid name like COPYF should still duplicate normally.

The existing test FolderIsDuplicated opens folders, presses btnDupliFld, enters COPYF, confirms the message box, and waits for the ImportWizard to finish. Nothing covers what happens when the user types a name that is not allowed. The rule should be enforced at the point where the duplicate name is entered. Rejecting it then gives the user clear feedback before any copy work begins, rather than letting it fail somewhere later in the duplication.

I am renaming the test to FolderIsDuplicatedUnderAnAllowedName and adding a first attempt with PARAM. That attempt must raise a MessageBoxForm whose text is exactly "PARAM : " followed by the localized errFolderNameValid string from RessourceHelper, and it must not reach the Yes/ImportWizard path. After that, the COPYF attempt runs as before. This probably also checks that a refused attempt leaves the form usable for a second try. The product code behind btnDupliFld probably needs to validate the name and show that error, so I still have to look at it.